The filled polygon built from the recorded vertices in DownloadAndCreateAssect shows a missing wedge where the outline closes. The seam between the last recorded point and the first outline point stays open. The fill should cover the whole outline from both sides.

The mesh is a fan around index 0. The loop adds each triangle twice, once in each winding, by pushing i + 2 and i + 1 in the reverse order, so the fill shows from both sides. After the loop, a closing triangle in both windings is meant to link the final outline vertex back to index 1. It uses RecordVertices.Count - 2, which is the second-to-last vertex. The last vertex, at Count - 1, is never joined to index 1. That leaves a triangular hole, and the closing triangle probably just overlaps one the loop already made.

The fix is to use Count - 1 in both closing windings and to update the comment to match. I still need to check that the loop's upper bound reaches Count - 1 as i + 2, so the fan stays continuous with no duplicate triangles. A test with a small outline, for example a square plus its center, should confirm that every edge gets exactly one triangle in each winding.